The audit station tests carry job numbers in their names and in the class summary: J16_MarkFieldsShowsMessageAndFlag, J17_, J18_, J19_ and J21_, plus "J16-J19 and J21" in the summary. These numbers add noise, tie the tests to an outside numbering, and break down when jobs are reordered. The tests should be named only for the behaviour they check, matching the other job test classes.

AuditJobTests prefixes each test method with a job code. Its summary also lists the codes, and the list already has a gap where J20 sits in another class. The sibling classes (CatalogueJobTests, KeyframeJobTests, BatchAndMenuJobTests) use the same scheme and are being cleaned the same way. The descriptive part after the prefix already says what each test checks, so the prefix only carries a cross-reference that readers have to decode. I'll drop the "Jnn_" prefix from the five methods and rewrite the summary as "Marking, passing and rejecting in the audit station." I'm not turning the codes into xunit traits or comments, because the goal is to stop depending on the numbering, not to keep it somewhere else.

The method bodies and the [Fact] attributes stay as they are. Nothing should call these methods by name. Any test filters, CI scripts or docs that select tests by "J16" and the other codes probably need a look, because those names will no longer match. I also need to check that the stripped names don't collide inside the class. They are distinct, and xunit discovers them through their attributes. There is nothing new to test. The check is simply that the suite still discovers the same five audit tests and they pass as before.